Once an accountant posts a manual journal entry, there is no way to correct it or remove it. There is also no way to read or set an account's opening balance. Both are needed so the accounting screens can fix mistakes and seed accounts without working around the service.

Today IAccountingService can post a manual journal entry through PostManualJournalEntryAsync, which returns the new id. Nothing lets the caller change or delete that entry afterwards. Opening balances have no entry point at all. I will add UpdateManualJournalEntryAsync, which takes the entry id and reuses CreateManualJournalEntryDto so the screen can send the same shape it posts with. I will also add DeleteManualJournalEntryAsync, GetOpeningBalanceAsync and SetOpeningBalanceAsync. Reusing the create DTO is better than adding a separate update type, because the update replaces the lines wholesale rather than patching them.

GetOpeningBalanceAsync returns decimal? so that "never set" is not the same as a zero balance. Every implementation, including any not-implemented stub, probably needs the new members. Tests should check several things. An update should fully replace the lines. Update and delete should reject entries that are not manual. A get with no opening balance should return null, not 0. Setting the balance twice should keep only the latest value and date.